Finding MibeTec units is too slow. For each candidate host, the finder browses the HTTPS service type, waits out the whole browse time, and then browses the other web type, so every host costs two browse times. With a longer browse time and several hosts, a scan drags on. Each host's lookups should fit in one browse time. The HTTPS record should still win when both types answer.

ConfigService walks the two service types in order: HTTPS first, then the other web type. It calls Browse on each and waits for it to finish before trying the next. Each Browse probably runs for the full browse time. So a host costs two of those on top of the first browse that found the hosts. The fix is to start both Browse calls together with Task.Run and keep the tasks in a list, using ToList, so both start before I read either result. I still read the results in the same order and still take the first matching PTRHost, so HTTPS keeps its priority. This is simpler than merging the two records. Waiting on Result blocks, as the old code's synchronous call already did.

I need to check that Browse is safe to run twice at once, for example over shared sockets or state. The file header comment should also say the lookups now overlap. The test should use a larger seconds value, 6, and a stopwatch, and assert that Find for two hosts takes no more than 15 seconds. That pins down one browse to find the hosts plus one more browse for each host's two lookups together, not a browse per host in turn. It should also keep checking what is found.